In the generated EMF package interfaces, such as FilterPackage, EntityPackage, InterfacesPackage and AccesscontrolPackage, the eINSTANCE singleton and every constant in the nested Literals interface are declared but never assigned, so they read as null. Any code that follows the usual EMF pattern of reaching metadata through the package singleton or its Literals then fails with null references. Both should return the real, initialized package and its classifiers and features. The package should be built when it is first used, not earlier and not as a side effect of unrelated code.

Right now FilterPackage declares `public static readonly FilterPackage eINSTANCE;` with no initializer. Each Literals field, from LIST_VALUE_FILTER to VALUE_FILTER_OPERATOR_OBJECT, is also a static readonly field with no value. Nothing in the interface assigns them, so every read gives null. Only the const members, such as eNAME = "filter", carry real values. Callers written against the standard EMF shape, like `FilterPackage.eINSTANCE.getValueFilter()` or `FilterPackage.Literals.VALUE_FILTER__OPERATOR`, cannot work. The same gap exists in AccesscontrolPackage, InterfacesPackage, EntityPackage and probably the other packages in the model.

The fix follows the EMF convention. eINSTANCE gets its value from the package implementation's static init(), here FilterPackageImpl.init(). Each Literals constant reads its value through eINSTANCE with the matching getter: getListValueFilter(), getListValueFilter_Operands(), getRangeValueFilter_HighValue(), and so on down to getValueFilterOperatorObject(). I write the names fully qualified with global:: so they resolve the same way in every package file, whatever that file imports. The existing comment in AccesscontrolPackage says code compares classes and features by identity and assumes a single instance. Routing every Literal through the one eINSTANCE keeps that true. I considered building a fresh package in each Literals initializer and rejected it because it would break that identity.

Timing matters. A type with field initializers and no static constructor is marked beforefieldinit. The runtime may then run its initializers at any point before the first field access, for example when it compiles a method that only mentions the type. Building an EMF package is not cheap and probably registers itself globally, so I do not want that to happen early or at an unclear moment. An empty explicit static constructor on each package interface removes beforefieldinit, so init() runs exactly when eINSTANCE is first touched. I add a short comment explaining why an empty constructor is there, because it looks pointless otherwise. I leave Literals without one. Its fields only read eINSTANCE, so even if Literals runs its initializers a little early, the package itself still builds on its own precise trigger.

One edge case still needs a look. If FilterPackageImpl.init() or the code it calls reads FilterPackage.eINSTANCE or any Literals field while the package is still initializing, the runtime returns the half-initialized type and that read sees null. I need to check the impl's init, create and initialize steps for such reads, and for cross-package references between entity, filter, interfaces and accesscontrol, where one package's init can pull in another's. The __Fields mirror classes under the interface are also worth checking. FilterPackage has a comment saying the mirrored values must stay equal to their twins. If any mirror re-declares a Literal or eINSTANCE, it must read through to these fields rather than hold its own null copy.

The same edit goes into every generated package interface that has these uninitialized members: AccesscontrolPackage with its long Literals list, InterfacesPackage, EntityPackage, FilterPackage, and any other package in the model still left null. Each getter name has to match the Impl exactly, including casing such as getDeployResult_DeletedSQLObjects.

A test should read FilterPackage.eINSTANCE and assert it is non-null, and that two reads return the same reference. It should check that each Literals field is non-null and reference-equal to the matching getter on eINSTANCE, for example Literals.VALUE_FILTER_OPERATOR against eINSTANCE.getValueFilterOperator(). It should also assert eINSTANCE.getName() equals eNAME. Where packages refer to each other, a test that touches one package's Literals first, and another that starts from a different package, would catch initialization-order cycles.